The lead-window test classes each keep their own copy of the same "create lead 7 and open it in the window" setup, and the copies have drifted apart in which fields they fill in. I want a single shared way to get an opened test lead, so every test starts from identical data and the setup stops diverging.

Right now FRMCRLEAD_TTest.LeadAperto calls FRMCRLEADTest.LeadDiProva(7, "Beta Spa", 1001), then runs an UPDATE to set le_website and le_email. After that it opens "FRMCRLEAD_T" through ApriFinestra and calls ApriLead. FRMCRLEADAzioniTest and FRMCRLEADCampiTest each have a near-identical private LeadAperto. The Azioni one also sets le_indir, and the Campi one sets no extra fields at all. Several FRMCRLEADTest tests repeat the same steps inline. The cause is simply copy-paste, with each copy adding the fields its own tests needed.

I am moving the address, e-mail and website values into the LeadDiProva INSERT. I am also adding a shared LeadAperto on FRMCRLEADTest that takes the account and the form name, with "FRMCRLEAD" as the default. Each test class then just calls it. FRMCRLEAD_TTest passes 1001 and "FRMCRLEAD_T", so it no longer needs its UPDATE. The shared helper returns Object because it serves two window types, so the Function's declared FRMCRLEAD_T return type performs the conversion. Putting the data in the INSERT means every LeadDiProva lead now carries those values. Tests that check those fields are empty, or that use other lead codes, still need a look. The existing FRMCRLEAD_T tests should still pass unchanged, which confirms the web and e-mail values still arrive.